Pages that use the navigation-style frame need their shared chrome to be built by the application, the same way the app already builds its other shared page frame. That chrome is a 60-unit top bar with the Merlin Pulse mark, a title that shows the passcode key only when the page asks for it, and a tappable Cytebex logo, with the page content, busy mask and warning banner below. Today this frame is probably supplied from the navigation area instead. The goal is one consistent place for page frames. It should keep the same look, automation IDs and bindings so UI tests and view models keep working.

The app class already has a builder for a shared page frame. It creates a Grid, fills an AbsoluteLayout with the page content, then adds a WarningBannerView bound through a TemplateBinding to "BindingContext.WarningBanner", and returns the grid. That pattern gives me a single place where page chrome is assembled in code with resource-driven colours. The navigation frame does not follow it yet. The file imports PatientApp.Navigation, so the navigation template probably comes from that namespace today. I want this file to build it directly, so the import can go once nothing here uses it. I still need to confirm that nothing else in the file uses that namespace.

I'm adding a second builder next to the existing one, with the same parameterless signature returning object. That shape fits a ControlTemplate factory. The grid gets two rows: a fixed 60 for the bar and Star for content. It gets three columns: Auto, Star, Auto. Its background comes from "Navigation_Background" and its FlowDirection follows Device.FlowDirection, so right-to-left locales mirror the bar. Column 0 holds the "myMerlinPulse.svg" SvgCachedImage. Column 1 holds a bold centred title Label. Column 2 holds the "cytebex_logo_white.svg" image. I'm using FFImageLoading's ImageSourceConverter to turn the file names into sources, which mirrors what a XAML string attribute would do.

I could copy the existing builder and graft a header onto it, or factor the shared lower half into a helper. A helper would be tidier. But the two frames differ in row layout and spans, and keeping each builder self-contained makes each one easy to read against the screen it produces. So I'm accepting some repetition in the content area. The content AbsoluteLayout sits in row 1 spanning all three columns. Its ContentPresenter uses proportional bounds of 1,1,1,1 with AbsoluteLayoutFlags.All, so it fills the area, and its background comes from "Page_Background". The MaskingFrame, bound to "BindingContext.IsInProgress", and the WarningBannerView are added after the presenter so they draw over the page.

The bindings carry the behaviour, so I need to get them exactly right. The title's Text binds to "BindingContext.PasscodeKey" and its IsVisible binds to "BindingContext.PassCodeVisible". The two spellings differ in casing, so I must match whatever the view models actually expose. The logo gets a TapGestureRecognizer whose Command binds to "BindingContext.EtpCommand". A page whose view model lacks any of these paths just gets a silent binding failure, not a crash. That is acceptable here, but worth knowing.

Some failures happen at template creation instead. Every colour and size is cast straight out of this.Resources: "Navigation_Background", "Text_Inverse", "Text_Med" and "Page_Background". A missing key or wrong type throws the moment the template is built. I need to check that those resources exist and that "Text_Med" really is a double. The SVG files must also be present as embedded or bundled resources on each platform.

Beyond this file, whatever currently hands pages the navigation template has to point at the new builder, probably through a ControlTemplate constructed from it. The old source in the navigation namespace may become unused and should be reviewed. A UI test should pin down the automation IDs "NavBar_LeftLabel", "NavBar_Title" and "Home_CytebexImage". It should also check three behaviours: the title appears only when PassCodeVisible is true, tapping the logo executes EtpCommand, and the mask shows while IsInProgress is set.